Each call from the game to the Android host activity leaks Java-side references. This covers ready, player kick, exit and match lock. The activity object we fetch and the activity class used to look it up are never released. In a long session the native references pile up and can strain the JNI reference table. Every bridge call should release what it acquires once the call finishes, with no change to what the calls do.

Right now AndroidOnReady, AndroidOnPlayerKick, AndroidOnExit and AndroidOnMatchLock each call GetCurrentActivityObject, null-check the result and invoke a method on it. None of them disposes the AndroidJavaObject afterwards. GetCurrentActivityObject creates a new AndroidJavaClass for ANDROID_ACTIVITY_NAME, reads the static currentActivity and returns it, and that class wrapper is never disposed either. Both types wrap JNI references, so without Dispose the references stay alive until finalization. That is unpredictable and probably happens off the main thread, which Unity's wrappers handle awkwardly. My fix is to declare these locals with using declarations so they are released at the end of scope. I prefer that to explicit Dispose calls or try/finally blocks because it stays short and also covers the case where Call throws.

There are a few edge cases. A using declaration on a null reference is fine in C#: no dispose is attempted, so the off-Android path that returns null still works. In GetCurrentActivityObject the class can be disposed safely after GetStatic, because the returned object holds its own reference. I should check that the project's C# language version supports using declarations, and look at any other callers of GetCurrentActivityObject that might hold onto the activity. A test on a device should confirm that repeated bridge calls still reach the activity and that the global reference count stays flat.